The support login still compares the typed password against a literal written into the login code. The password should instead come from the application's configuration, like the encryption password already does. When the setting is left empty, as it ships, the support login must refuse every password rather than accept some default. ZWCAD should also stop being recognised as a supported CAD host, both when the installed product name is matched and when the executable path is worked out.

Today the login handler checks `txtUsername.Text == "IxdeRo"` together with a password literal in three branches. The full match shows the uninstall buttons, one mismatch reports "Ogiltigt användarnamn", and the other reports "Ogiltigt lösenord". The encryption password is already read into `Vars` from `ConfigurationManager.AppSettings`, with an empty default. So the natural move is to give the support password the same treatment rather than inventing another mechanism. The three comparisons then read one value from `Vars` and stay otherwise as they are.

The empty case needs care. If an empty setting became an empty string, an empty password box would match it and open the support panel. I therefore map an empty or missing setting to null. The `Password` of a password box is a string that no typed input makes null, so the full-match branch can never fire. With username "IxdeRo" and the setting empty, the `!=` branch is true and reports the invalid password, which is right. With any other username, neither the first nor the second branch matches. What the code after them does in that case still needs a look. A test should pin both cases: with the setting empty, no password opens the panel, and with it set, only that value does.

For ZWCAD, the product-name check that sets `valprocename` to "zwcad" goes away. A ZWCAD name then falls through to the bricscad test and whatever follows it. The matching branch that builds the zwcad.exe path from `InstalledCurrentCADProductPath` has to go as well, so the two stay consistent. Other places that mention zwcad probably need the same check.